Several Unity scripts carry clumsy, noisy code: redundant casts, temporary variables assigned only to be copied, and repeated read-modify-write blocks on a transform. This makes them harder to read and maintain. They should read cleanly while every object moves, scales and locks exactly as it does now.

In LockPosition, each locked axis is rewritten every frame. The code wraps lockedX, lockedY and lockedZ in `((float)(...))` casts inside the Vector3 constructor. Those fields are probably declared as float already, so the casts do nothing. Even an int would convert to float implicitly. I still need to check their declared type before dropping the casts. If any of them were a double, the code would stop compiling without the cast. Once the casts are gone, each branch still sets only its own axis to the locked value and keeps the other two from transform.position.

The same code suggests folding the three branches into one read-modify-write, as I'm doing in WatchingCamera and DisappearAnimation. Because each branch touches only its own component, the result would be the same. I'm leaving that structure alone here to keep this script's change minimal. A test should pin down that each locked axis snaps back to its value every frame, in any combination of flags, and that unlocked axes stay free to move.